The shared CAD-conversion helpers (the CAD scale factors and the to/from-CAD transforms) still live in a class called GGRhino. That name no longer matches the ZenviNia.SolviFen namespace around it. Every caller should refer to these helpers under the SolviFen name, with no change in behaviour.

In this SAP file, the frame getter builds its result in model space and calls GGRhino.GGRhino.mXformToCAD only at the end. The centre getter sums the four vertices and multiplies by GGRhino.GGRhino.mScaleFromCAD / 4, which averages and scales in one step. Other files already reach the same class as ZenviNia.SolviFen.GGRhino. Once the class is renamed to SolviFen inside that namespace, every qualified reference must change. From within ZenviNia, SolviFen.SolviFen resolves to the namespace and then the class, so I use that form rather than a using alias that could hide the rename. The static scaleFromCAD() method is also referenced elsewhere as getScaleFromCAD(), which probably avoids a clash with the mScaleFromCAD field.

This is a pure rename. Neither the order of operations nor the factors in this file change. I still need to check the other files for remaining GGRhino references, including contourSubLayers and mXformFromCAD. A test should confirm the project builds. It should also confirm the centre calculation still gives (1, 2, 0) for vertices summing to (4, 8, 0) with scale 1, and that the frame still comes back in CAD space.